At the player stronghold, the Mad Alchemist's progress display goes stale when it switches between brewing and upgrading a consumable without first being hidden. The icon, bar colour and cancel button keep the old look. Also, when both a brew and an upgrade are running, the display shows the upgrade, but instant finish completes only the brews. The progress display should always match the current activity, and instant finish should act on the same activity the display shows, so players are not misled.

Right now the block in BuildingMadAlchemist that styles the progress object runs only when progressObject exists and is inactive. It activates the object and then picks the upgraded icon and related look when IsAnyConsumableBeingUpgraded is true. Because of the activeSelf condition, a change from brewing to upgrading while the object stays visible never restyles it. I'll keep the null check on progressObject and move the activeSelf test inside it, so that it only guards NGUITools.SetActive. The styling then runs on every pass. The other option is to track the last displayed state and restyle only when it changes. That is more state for little gain, since setting a sprite and colour each pass should be cheap. I'll rewrite the comment to describe the new behaviour.

InstantFinishClicked checks IsAnyConsumableBeingBrewed first, so with both running it calls InstantFinishConsumableBrews. The display branch checks upgrading first. I'll swap the order so upgrades are tested first and InstantFinishConsumableUpgrades runs, with brews in the else branch. When both are running, one click still finishes only one activity. I'm keeping that and saying so in the comment. Whether one press should finish both is probably a separate decision, including how it should be priced.

A test should start a brew, show progress, then start an upgrade without hiding it, and check that the icon, colour and cancel button switch. With both running, instant finish should complete the upgrade and leave the brew running.